Saving a project and loading it again loses the read-only flag on object and instance attributes. The saver writes the flag under a different name than the instance loader expects, so every read-only attribute comes back editable. Saved files should reload with read-only attributes still read-only. Object and instance elements should also always be written with an explicit closing tag, never as self-closing elements.

In WriteAttributes the saver emits `read-only="True"` when `attr.IsReadOnly` is set. The comment next to it already notes that the instance loader reads `read_only`, so the flag never round-trips. The simplest fix is to make the writer emit `read_only`, which matches the loader, and drop the now-stale comment. Files saved earlier still contain `read-only`. Whether the loader should also accept that older spelling, so existing projects keep their flag, still needs a look on the loading side. The other attribute outputs (`value`, `attr_type`, `delim`) are not affected.

While I'm in the file, the object writers and the instance writer close their elements with WriteEndElement. XmlTextWriter turns an element with no content into a self-closing tag. For an object or instance that has no children and no attributes, that gives a different shape than usual, and a reader that expects a start/end pair may probably trip on it. WriteFullEndElement always gives an explicit end tag, so the output has the same shape whatever the content. The nested attribute elements can stay self-closing.

A test should save an object and an instance that each have a read-only attribute, reload them, and check that IsReadOnly is still true. It should also save an empty object and check it is written with a full closing tag.